The built level scene only gets the spike trap, so the trap car (issue 22) is never placed and nothing checks that it works. The non-tutorial level should include the car, and a test should confirm that it charges, fires at an enemy when clicked, hurts that enemy and resets.

Right now the level setup makes a single TrapPosition at (-3, 0, 9) and assigns LevelManager.trapPrefab a list holding only the spike trap, so no other trap kind ever spawns. TrapCar exists in code, but the level has no car prefab with its UI, animator, highlighter and trigger collider wired up. It also has nothing tagged Obstacle where the car could stop. I'll move the trap list and its positions into one prefab-side helper so each trap stays paired by index with its place. The car only goes in when the scene isn't the tutorial, because the tutorial scene probably places its own car. It sits at x = -12, turned 90°, with an Obstacle trigger wall across the paths at x = 12.

The test keeps a combat enemy still with AIPath.canMove set to false and puts it in the car's path. It sets TutorialManager.CurrentStepNumber to 41 so the car charges, then clicks the car. It checks that isMoving becomes true, and after a wait that the enemy is dead, gone, or has lost health. It also checks that the car is no longer moving and is back at x = -12. The step number has to be restored in a finally block so later tests aren't affected.